When a saved match is continued, a stealth bomber or satellite that was in flight does not come back properly. Its state is restored by the generic aircraft loading instead of its own, so it cannot go on to strike. The continue slot also has to be readable for the player's selection alone, before the rest of the save is loaded into a running match.

Today the surrogate's SetObjectData casts to T and calls Load through the ISaveLoad interface. StealthBomber and Satellite probably declare their own Load, which hides Aircraft's rather than overriding it. A call through the interface therefore reaches Aircraft's Load, and the subclass state is never read back. I could make Load virtual across the hierarchy, but that means touching every aircraft type and its signature. So instead I look up the public Load(SerializationInfo) method that T declares, using typeof(T).GetMethod, and invoke it. That reaches the hiding method for each registered T. The return-value contract stays as it is: a null result keeps the instance the formatter created.

The continue flow needs a first pass that deserializes the continue slot but runs Load only for the PlayerSelection, to start the match. So the surrogate checks SaveLoadUtil.SkipsLoad and returns null for everything else, which leaves the formatter's bare instance in place. Tests should pin down two things. First, a paused match continues with identical facts. Second, a stealth bomber in flight is rebuilt and still strikes after a continue.